Cancelling the file-path prompt in -MC_PostProcess should simply end the command: nothing written, no error reported. Today an empty path reaches the folder check the comment relies on and may fail there rather than quietly doing nothing. Cancelling must stay harmless.

The post-process code decides whether to write by calling Directory.Exists on Path.GetDirectoryName(path). The comment above it says an empty path fails that check, so nothing is output. A cancelled path prompt probably arrives as an empty string, though I still need to confirm that. Handing "" to GetDirectoryName is not dependable: depending on the runtime it can throw rather than return something that Directory.Exists rejects. So cancel may surface as an error instead of a clean stop. The smallest fix is to test for the empty string before calling GetDirectoryName. That makes the comment's promise true without depending on how the runtime treats "". A path that does have a missing folder still goes through the existing check.

In the test, after the second run I delete the nc file, queue "Cancel", and assert Result.Success and that the file does not exist. This pins down both halves: a clean finish and no write. The delete used to happen inside the no-model step, just after it opened a new document. It now comes earlier, so that step still starts without a file because cancel wrote nothing.